Several test classes each carry their own private copies of the helpers that flatten commands into one list and that pull out the screen shown after a command. The copies have drifted apart, and only some can pick the Nth run. Tests should share one version.

Today at least three test classes define these helpers privately. Two of them have a Commands that flattens strings and string arrays into one string array. Each has an After that finds "\n> command\n" in the phone output and returns the text up to the next "\n> ". One copy takes only the first match. Two others take an occurrence count and loop IndexOf from the previous hit. The third inlines the same SelectMany in its Run wrapper. I'll move both helpers into the shared Phone support class as public statics and keep the occurrence version, defaulting to 1. With that default, callers of the one-argument form behave as before. Phone needs a using Xunit so the missing-command Assert.True still fails with "no command …".

Each test class then calls Phone.After and Phone.Commands and drops its private copies, and the inline SelectMany becomes Phone.Commands(parts). Edge cases are kept exactly. When there is no later command, the remainder of the output is returned. The search from at + 3 skips the command's own prompt. The existing tests that call After with occurrences 1, 2 and 3 already check the counting, so passing tests after the swap is the check.